When rf calibration parameters are assigned for an AC7050 analyzer, any failure inside that block is silently swallowed, and the calibration is left half-populated with no trace. A missing reference LRX parameter set can also cause a crash there. Failures should be logged and surfaced to the caller, not hidden.

Right now the AC7050 branch reads rf.LRXParams.CalculatedMatches. If that dictionary is null or empty, it reaches into refRf.LRXParams.LRXSubSetCollections for CalNum.A and calls CreateCalculatedMatches. It never checks whether refRf.LRXParams exists. A missing reference parameter set therefore throws a NullReferenceException. That exception, like any other in this try block, lands in an empty catch (Exception), so the caller goes on to the includeCoeff section with incomplete parameters and nothing is logged.

I'll guard the regeneration so it runs only when refRf.LRXParams is non-null. A reference without LRX data is a condition I can simply skip. For the catch, I'd rather not narrow it to specific exception types. I want to log through MtELWrapper.WriteErrorToEventLog with a clear message and then rethrow with a bare throw so the stack trace is kept. Callers that relied on the silent swallow now see exceptions, and I still need to check how they handle that.

A test should show two things. With a null refRf.LRXParams and empty matches, there is no exception. When the block itself fails, the error is logged and propagates.